The check on the entity's file (PercorsoNomeFile) asks for write access, so a read-only file, or one another program has open for reading only, is reported as an error even though we only need to read it. The check should fail only when the file cannot actually be read.

Right now the check opens this.Entity.PercorsoNomeFile with FileMode.Open, FileAccess.Write and FileShare.ReadWrite inside a using block and disposes it at once. Its only job is to confirm the file exists and is usable, and any exception's message is shown. Asking for write access means a file marked read-only, or one another process holds without write sharing, fails the check. Because we only read the file later, those failures are spurious. I will open with FileAccess.Read and FileShare.Read instead, keeping FileMode.Open so a missing file still fails, and update the comment to match.

FileShare.Read is stricter than FileShare.ReadWrite would be. With it, a file another process currently holds open for writing makes the check fail. That looks deliberate: a file still being written is probably not ready to read. It is worth a brief look at what later consumes this file to make sure that assumption holds.

Tests should pin three cases. A read-only file now passes. A missing file still fails with its message shown. A file held open for writing elsewhere fails.